When saving a report definition fails, the debit/credit column in the report detail rows no longer shows its usual display text. It keeps the raw saved value instead. After a failed save, each row should show the same debit/credit text it shows after loading, so the user can correct the data and retry.

Before saving, the view model probably converts each row's RmdDrcr from its display KeyValue into the enum name that gets persisted. The conversion code still needs a look to confirm this. On the error branch the code only raises the UnableToSaveReportDefinition alert, so the rows are left holding the persisted form. The grid then shows the wrong text, and a second save attempt would try to convert a value that is already converted. The fix belongs in that else branch, just before the alert. I walk ReportDetails and, for each non-null item with a non-blank RmdDrcr, parse the value as a ReportDefinitionCreditDebit. I then write back its EnumValueDataAttribute KeyValue through GetEnumMetadata, which is the same mapping used on load.

I skip null or whitespace values so empty rows don't throw. Enum.Parse will still throw if a row somehow already holds a display value, so I should check that only converted values can reach this branch. A test should run a failing save and assert that each row's RmdDrcr matches its load-time KeyValue and that blank rows stay blank.